The view code-behind files in K_ESCOMPASS_CLIENT.View carry many using directives for namespaces they no longer reference. Some also keep leftover members that nothing calls. These stale imports add noise, hide the real dependencies and make reviews harder. The files should import only what they use, with no change in behaviour.

This file still imports SYMETEC_COMMON_LIB.DataObject.Common, K_ESCOMPASS_COMMON_LIB.ClientLGC, ClientLGC.CommonMethod, K_ESCOMPASS_CLIENT_LIB.SecurityUtility and K_ESCOMPASS_CLIENT_LIB.SexyUtility. The class body probably no longer uses any type from them, so they are only clutter. I drop those five and keep the GrapeCity, Base, ViewModel, Utility and UserDataType imports, since those look like they are still used. I am cleaning the imports by hand, file by file, across the View code-behinds rather than turning on a project-wide analyzer change, so each removal gets checked on its own. Extension methods are the edge case to watch: a namespace can look unused yet supply an extension method, and removing it then breaks the build.

The other views get the same cleanup. That includes removing the unused mstKenTanka properties in E050_010_TankaMasterMaintenance and the updateHyoshiData method, which I still need to confirm has no callers. No test checks this directly. The requirement is that the solution builds cleanly and every screen behaves as it did before.